When I copy a field de-identification rule, export the rules from the Fields grid's right-click menu, delete all rules from the grid header, and then bring them back with File > Import De-id Rules..., the rules do not come back as they were. Each one is renamed with "_1". The renamed original then clashes with the copy, and the copy is dropped. After deleting everything and importing, every rule, the copy included, should return under its own name and in the same order. This round trip should be covered by a test so it stays fixed.

The path runs through several pieces of UI: the grid's context menu for copying and exporting, the header's delete-all, and the main menu's import. I want a test that drives it the way a user does, not one that calls the import logic directly. The bug is in how those pieces fit together. The import seems to treat the names as already taken even though the grid is empty. My guess is that it checks against something stale rather than the current `settings.Fields`, so it appends "_1" to each name. The original "X" becomes "X_1", which equals the copy's name, and the copy is then skipped as a duplicate. I still need to confirm where that name set comes from. Either way, the test should describe the outcome a user expects, not the mechanism.

The setup follows the existing tests in this class. I put a `DeIdentificationControl` on a shown `Form` and click `mnuMenuFileOpenDefaultDeIdentificationSettings` to load the default rules. I take `control.LogDeIdentifier.DeIdentificationSettings` and find the `CxGridView` named `grdDataElement`. For the right-click, I invoke the protected `OnMouseDown` on the inner `DataGridView` through reflection, at a point inside the display rectangle of cell (1, 0). That goes through the grid's own handling, the same as a real right-click on the first row. I then close the context menu that opened and click the entry by its text. Calling the menu item handlers directly would skip the row selection that the right-click sets up, and the copy depends on that selection.

After "Copy Field De-identification Rule", I record the list of field names. That list, including the copy, is the expected result. Both the export and the import open file dialogs. I answer them with a WinForms timer that calls `DocumentLibraryTests.AnswerOpenDialog` with a path in a fresh temp folder. I reset the tick counter before the second dialog so it gets answered too, and I delete the folder in a finally block.

The assertions check each step. The exported file exists. `OnDeleteAll_Clicked` leaves `settings.Fields` empty. After clicking `mnuMenuFileImportDeIdentificationSettings`, the names equal the recorded list exactly. Comparing whole ordered sequences catches all three failures at once: the "_1" suffix, the missing copy, and any change in order. A count check alone would miss the renaming.

One edge case matters most here: a copy whose name matches the renamed form of another rule. That is exactly why the copy step comes before the export. Without a copy, the bug would only show up as suffixes, and the dropped rule would go unnoticed.